AtlasInfoContext and SpriteInfoContext each repeat the same list-backed name lookup: add, delete, get by name, clear and get all. Any fix or tweak has to be made twice and can drift. I want one shared implementation of name lookup that both contexts use, with unchanged behaviour.

Today AtlasInfoContext keeps a List<IAtlasInfo> and overrides Add, Delete, Get, DeleteAll and GetAll from Context. Get returns the first entry whose Name matches, or null when nothing matches. SpriteInfoContext does the same over ISpriteInfo, and its second constructor fills the list directly, skipping Add and so base.Add. The two differ only in element type and in how the name is read. I'll pull this into a generic Context subclass over T that takes a Func<T, string> to read the name. The name selector passed to the constructor is simpler than making each subclass override an abstract name method. Both contexts then shrink to their constructors.

Watch points: Get must still return null for an unknown name, and the first match when names repeat. DeleteAll still only clears the local list and does not call base, as now. The SpriteInfoContext list constructor will now chain to this(factory) and go through Add, so base.Add runs too. That change in behaviour needs a look. Tests should cover lookup, the null miss, first-wins, delete, and the list constructor's contents.